The module-level accessor that hands out the roof drawing data is getting a name that says it returns the currently active roof. The Calnovia load-utilisation panel still calls it by the old name, getDatenDachzeichnung. Its callers must follow the new name so the project keeps building. The panel's results, the module count and the stand offset, must not change.

This part of UserGestellsystemCalnoviaAuslastung reaches the roof data through the unqualified getDatenDachzeichnung in two places. getAnzahlZuSenderDks casts the result to PVscout.Dachzeichnung.DatenDachzeichnung and passes it to Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2 together with the project from FrmGestellsystem. The staenderAuszugVersatz calculation reads Modulraster_cm straight off the returned object, divides it by 100 and multiplies by the Anzahl of the selected GestellBelegung. Once the accessor carries its new name, both calls stop compiling. Nothing about the roof lookup itself needs to change.

I could keep an old-name alias so callers like this one don't have to move. That would leave two names for one thing, and the point of the rename is that readers see they are getting the active roof. So I point these calls at the new name directly. The other partial files of this class need the same update, and so do the Velterex, Obrotor and IXRATEC panels, which call through ModPVscout. The casts and the arithmetic stay as they are, so behaviour is unchanged. That includes the case where the accessor returns Nothing: the Modulraster_cm access still throws then, as it does today. A check should confirm the build succeeds. It should also confirm that a 170 cm module raster with Anzahl 2 still gives an offset of 3.4 m, and that getAnzahlZuSenderDks returns the same count for a given project and roof as before.